The receipt, invoice and slip printers compute line spacing by asking each font for its height through the page's drawing surface. That ties a pure layout number to a live graphics object. It also keeps the code on a font-height call the PDF library probably no longer favours. The spacing should come from the font alone, so the layout stays the same and can be checked in tests without a page.

In this file, the print routine sets InvTitleHeight, InvSubTitleHeight, normalFontHeight and InvoiceFontHeight by rounding each XFont's GetHeight(gfx) and subtracting 3 for the header. Later it re-derives normalFontHeight and InvoiceFontHeight with minus 2 for the item list. The three sibling printers do the same thing against graph, graphicsPDF and pdfPageGrapics. One of them also computes a lineHeight from a small title font, and another uses minus 5 for InvoiceFontHeight in its body. The graphics argument adds nothing for PDF output, because the height is in points either way. I believe the overload taking XGraphics is deprecated in PdfSharp, so I switch every call to the parameterless GetHeight(). The other route would be to keep the graphics around and suppress warnings, but that keeps layout code tied to a page context for no gain.

I keep all offsets exactly as they are: minus 3 in headers, minus 2 in bodies, minus 5 where it already was. This is not a spacing change, and the explanatory comments stay valid. I make the change in all four printers so none is left on the old call. I expose internals to WinPos.Tests so a test can check that each computed step equals Convert.ToInt32 of the font's height minus its offset. That test will probably rely on the bundled TH SarabunPSK font being resolvable in the test environment.